The commissioning wizard's validation from service cards no longer works now that the wizard forms and the "terms in arrears" contract field live under the MG2S prefix instead of IXVINOR. The code still looks for the old form type names, so the long-term, maintenance and one-off variants go unrecognised. The model quote, the one-off field defaults and the document printing prompts are then skipped. The contract field write also points at a field that no longer exists. Validation should recognise all three variants under their new names again and write the arrears flag to the renamed field.

Today the service-card validation in frmAssistantMiseEnService branches on oForm.TypeEx against the literals "IXVINOR_FAssMES" (long term), "IXVINOR_FAssMESE" (maintenance) and "IXVINOR_FAssMESP" (one-off). The first Select Case picks the cancellation object: clsAnnulMiseEnServiceLD_FE, clsAnnulMiseEnServiceCE_FE or clsAnnulMiseEnServiceCD_FE. An If decides whether frmAssistantMiseEnService_GenereDevisModele runs before any card or contract is touched. A later Select Case adds _DocComplete to the matching ColNewCS. The one-off branch blanks U_AlerteTxt, U_AlerteDate and U_FrequQte. The last Select Case drives the MessageBox prompts and frmSelectionModeleContrat. When the contract is built or amended, the code writes the TermEchu data source into U_IXVINOR_TermEchu.

The wizard forms now register under MG2S_FAssMES, MG2S_FAssMESE and MG2S_FAssMESP, and the user field is U_MG2S_TermEchu. None of the literals match any more. No Case branch is taken, so oEvent is probably never assigned and the later CType into ColNewCS has nothing valid to work on. The model quote is silently skipped for the long-term and maintenance forms. The one-off defaults are not applied, and no print prompt is shown. Separately, UserFields.Fields.Item("U_IXVINOR_TermEchu") refers to a field that no longer exists, so that assignment should fail in both the new-contract branch and the amendment branch.

My fix is to change every TypeEx literal in this file from the IXVINOR_ prefix to MG2S_, and to change both TermEchu field references to U_MG2S_TermEchu. The code invites pulling these form type names into shared constants, because the same strings repeat across the wizard modules. The sibling BL validation for this wizard and the renewal wizard (MG2S_FAssREN, MG2S_FAssREND, MG2S_FAssRENE) get the same straight literal rename. I will follow that pattern so all modules stay consistent and the change stays a pure rename with no behaviour shift. Centralising can come later in one sweep.

I must not over-rename. U_IXVINOR_FINCTR and the other IXVINOR user fields are not part of this rename, so they keep their names. So do the IXVINOR_SBOClass.SBOTools helper class and the TypeLoc, AlerteTxt and FrequQte fields. The log messages stay as they are. The distinction matters for the model-quote condition, which lists only the long-term and maintenance types. Leaving the one-off type out keeps _agence as "" rather than Nothing for ModifFEetGarantie. That asymmetry has to survive, so both names in that Or must change and MG2S_FAssMESP must stay out of it.

Beyond this file, the BL validation path in the same partial module and the two renewal wizard modules are being renamed alongside it. What else compares or creates these TypeEx values still needs a look: form loading, the event filters, menu handlers, and the form definition resources. If any place still registers the old IXVINOR type names, the forms would open under the old TypeEx and this code would stop matching again. The U_MG2S_TermEchu field also has to exist on the service contract table in the target database.

A test should open each of the three wizard variants and run service-card validation. It should check that the right clsAnnulMiseEnService* object receives the new contract key. It should confirm that a model quote is generated for long-term and maintenance but not for one-off, and that the one-off row carries the blanked alert and frequency fields. The arrears flag should land in U_MG2S_TermEchu on both new and amended contracts. Each variant should offer its own document prompt.